Updating a stored file from a FileStream loses the file's name. The stream overloads of updateCoroutine pass no name along, unlike the byte-array overloads that take one. After such an update the file should still be called what it was, e.g. "deck.txt".

Both FileStream overloads of updateCoroutine read the bytes with readDataFromFile and then call the general overload with null as the name. The mime-type variant does this too. The name is probably sent with the upload, so an update from a stream can leave the file with no name. The fix is to pass file.Name from the stream into the same general overload. I don't want a separate path for streams. FileStream.Name is usually a full path, not a bare file name. I still need to check whether the general overload or the server reduces it to the last segment. The test expects file.Name to be "deck.txt" afterwards, so that check matters.

In the test, after the existing get check, I write "53 cards" to the same path. I open it with File.OpenRead and run updateCoroutine through UnityMain.RunCoroutine. Then I assert that the callback reported success and that file.Name is still "deck.txt". While I'm in this file, I also set the last byte of the 5000-byte upload to 0x0D. That probably catches any handling that trims a trailing carriage return from binary data on the round trip.